On the Windows build, reloading the game through the renew room before the player's first photo does not reliably start winter over. Reloading should return to level 0, and entering level 1 afterwards should open winter with Freeda's greeting, even when the intro was already read.

The scenario is narrow: the platform is WindowsPlayer, the "Read" pref is already 1, and no photo has been taken yet. The renew room (RenevScene) probably treats that state like an ongoing game, or keeps the "Read" flag. So the player is not sent back to level 0, or lands in level 1 without the winter opening. I still need to check how RenevScene decides where to go and which prefs it clears on Windows. The fix probably belongs there, limited to the case with no first photo, so later reloads keep their progress.

The test should start in RenevScene and wait 2. It then checks that the first snapshot starts with "level 0". After "level 1" and a short wait, it checks that the snapshot contains the CloudText line beginning "HI! MY NAME IS FREEDA." The set "Read" pref matters, because the greeting should appear even though it was marked read before the reload.